The gateway's startup wiring has not caught up with the newer single sign-on and audit work. Updates to the SSO configuration go unaudited, and several services that newer controllers and helpers depend on are never registered with the container. Resolving them therefore fails at runtime. Every dependency these parts need should be registered so the gateway starts cleanly and SSO configuration changes appear in the audit log.

Startup's ConfigureServices spreads its registrations over helper methods grouped by area: validators and checkers, audit log services, Amazon clients, and data providers pulled from providerFactory. AuditorFactory's constructor is about to take an ISsoConfigurationLogService so that it can build the new SsoConfigurationAuditor. The log service is registered next to IDataRetentionLogService and IApiKeyLogService, and like them it is a singleton, so it should not have a shorter lifetime than the factory that captures it. Without that registration the auditor factory fails to resolve. The same goes for the SSO configuration provider, which I expose from providerFactory.SsoConfigProvider in the same way as ApiKeyProvider and ScanCacheProvider rather than building it by hand. Two other dependencies also need wiring. ICredentialsFileInputHelper joins the transient checkers and validators. IAmazonResponseHelperFactory goes in as a singleton beside AmazonClientFactory, which makes sense if it keeps no per-request state; that probably deserves a quick check.

I am keeping these registrations in Startup instead of Program. Program now handles the event bus, Redis and the OpenID Connect schemes, along with the single sign-on handlers and helpers. A useful test builds the service provider from ConfigureServices plus Program's additions and resolves IAuditorFactory, the SSO provider, and the controllers that use these helpers. That confirms no constructor dependency is left unregistered.